When a new distribution replaces the curve in the graph control, the left and right delimiter marks stay at the x values they had on the old curve. They should instead keep their percentile positions on the new curve, so the selected range still means the same probabilities after the swap.

Right now this code clears pgcGraphControl.Graph.Curves and adds a fresh curve copied from the first curve of the parsed distribution's graph. The graph's Delimiters are untouched by this, so they stay at their old x coordinates. On a curve with a different scale or shape, those x values correspond to different percentiles, or may lie outside the data. The fix I want is to capture the marks as percentiles before the clear and restore them as percentiles afterwards. The Delimiters collection is cast to DistributionDelimiterCollection, which probably converts between p and x against the current curve.

The edge case is an empty graph. With no curve there is nothing to read percentiles from, so I only call GetPValues when Curves.Count is above zero. Both values start as NaN, and I only call SetPValues when both are real numbers. A first load therefore leaves the delimiters as they are. I still need to check that GetPValues writes NaN, not a default, when it cannot compute a value. I also need to confirm the cast holds for every graph this control hosts. SetPValues has to run after AddEx so the new curve exists when the percentiles are mapped back to x values. A test should load one distribution, move the marks to known percentiles, load a differently scaled one, and check that the percentiles are unchanged. A second test should check that a first load into an empty graph does not throw.